When brands come from several brand files, the merged brand list loses each brand's published version. So opening a brand by id does not report the version its own file published. Each brand should keep its file's m_publish_version after the merge.

The client merges the brand files' rows into one table. For each source row it copies m_brand_id, m_name_en and m_brand_name into a new row. It copies m_is_display only when the target table has that column. It never copies m_publish_version, so the merged row probably carries a default value. CBrand.PublishVersion then reports that default instead of what the brand's file published. The fix is one extra assignment in that merge loop, copying dr["m_publish_version"] into newRow, next to the other unconditional fields. I treat the column as always present, unlike m_is_display. Whether every source and target table really has it still needs a look, since a missing column would throw here.

The test builds three brand databases through CBrandManagerService.CreateUserBrandDB: V1, V2 and V3, with publish versions 3, 4 and 5. It writes each brand's T_BrandList and T_Brand_Milestone rows into its own brand file. Then it opens each id through client.Platform.Brands. It asserts that the versions come back as 3, 4 and 5 in order. Distinct versions per brand show that no brand picks up another brand's value or a shared default.